The income/expense movements page no longer matches the shared enum definitions. The cash-movement kinds, log operation kinds and related types have been renamed and unified across the project, so the page still refers to the old income and expense members and to an old generic "delete" log kind. It needs to build against the new definitions while behaving as before: the right label and report title for income versus expense, and the right description list. When a single cash movement is deleted, the audit log should record it as a cash-movement deletion, as the other movement list pages already do.

Right now the page checks `KasaHareketiIslemTuru` against `GELIR` and `GIDER` in two places. In the constructor, that check picks the "Gelir Türü" or "Gider Türü" label and the report title. In the load, it picks the description list (`Type == 2` for income, `Type == 1` for expense). On delete, the page removes the row with `BllKasaHareketleri().Sil` and then writes a log entry with `LogIslemTuru.Sil`, which is a generic kind that says nothing about what was deleted.

The enums have been reorganised, and the income and expense members are now `GenelGelir` and `GenelGider`. The other movement pages log deletions as a cash-movement deletion kind and are moving to `LogIslemTuru.KasaHareketiSilme`, so this page fails to build, and its log entries do not match the ones those pages write. I am going with a straight rename to the new members. I am not adding a local mapping or keeping aliases in the enum, because the rest of the solution is moving to the unified names in the same step. Aliases would leave two spellings for one meaning, and that would drift. The log kind changes to `KasaHareketiSilme`, because this page really is deleting a cash movement. Filtering the log by kind only works if every deletion path uses the same value.

On usings, the `VelteRel.Report.Views` import goes. I still need to check that nothing else on the page uses a type from that namespace. `LinqKit` comes in, probably for predicate composition as on the neighbouring pages. I should confirm the package is referenced by the WPF project. The order inside the delete task stays the same: the log is created only after `Sil` returns, so a failed delete writes no log and the error still goes to the alert.

A test should pin down three things. A deleted cash movement produces a log entry with the cash-movement-deletion kind, not the generic one. The income and expense modes still load descriptions of type 2 and type 1 respectively. Any other mode sets no label and no list. If the underlying integer values of the renamed members changed, stored movements would be misread, so those values need a check too.